Field 10 (PESEL) is flagged "Niepoprawny PESEL" whenever the value is not exactly eleven digits. Users who type it with hyphens in a 3-3-2-2 grouping, as some forms show it, get a false error. Both the plain and the hyphen-grouped forms should be accepted.

Right now validation clears the viewer messages and then checks field 10 against a pattern that allows exactly eleven digits and nothing else. Any separator makes the check fail, and UpdateErrorMessage raises "Niepoprawny PESEL" as an Error. A user entering 123-456-78-90 style input is told the number is wrong even though the digits may be fine. I'll widen the pattern in place so it accepts either eleven plain digits or the 3-3-2-2 grouping with each hyphen optional. I won't strip hyphens first the way field 11 strips spaces, because that would also let through hyphens in any position.

Edge cases: the grouped branch only adds up to 10 digits, so a hyphenated value passes while holding one digit fewer than a plain PESEL. That is worth checking against what the grouping is meant to be. Leading or trailing spaces still fail. Anything downstream that reads field 10 probably expects plain digits and needs a look. Tests should cover plain, fully hyphenated and partially hyphenated input, plus wrong lengths and letters.